The weekly plan printouts are checked only by reading a few named fields. Duplicated lesson text, records printed in the wrong row or order, and template rows that should have been cleared (준비물, 가정통신, 알림) can all get past those checks. The tests should check the whole saved document. The first lesson cell should carry its unit, lesson, count and pages. Each lesson text (☞…) should appear exactly once, in order. In the jd weekly table, every record should become exactly one row in record order, including a second class on another day, and the leftover rows should be gone.

Today the out test reads "##2_0000n" and "##2_0100n" and expects "☞비유 찾기" and "☞보드게임". The jd test reads a handful of cell fields from the first row ("0_0", "2_0", "4_0", "6_0", "7_0") and the event text from "1_1". Those checks only say that some field somewhere holds the text. If a lesson were written twice under the same field name, or a record landed in the wrong row, or the template's 준비물, 가정통신 and 알림 rows survived, they would still pass. For the layout I care whether the document as a whole is right, not whether one field is.

For the first lesson cell I want to read all four of its parts together: "##2_0000nd", "##2_0000n", "##2_0000c" and "##2_0000p". I expect "1. 비유", "☞비유 찾기", "1/10" and "12(15)". For duplicates I can use the shared helper TestEnv.lessons. It walks GetFieldList, reads each repeated name as "name{{n}}" and keeps the texts that start with ☞. With it the test can assert that the lessons are exactly "☞비유 찾기" then "☞보드게임", which catches any repeat. This is better than adding more single-field reads, which can never see a second copy.

For jd, addressing cells by name no longer works well once rows get cleared or renamed. Reading the saved file through TestEnv.rows("jd", 2) gives each row as "cell|cell|…" in RowAddr order. I expect four rows. The first is the header, "날짜|교시|과목|단원|학습내용|차시|쪽수|비고". The second is the 3/2 English row with "인사하기(1~2차시)", "10\r\n(11)" and "색연필". The third is the 3/4 event row, with "현 장 체 험 학 습" in the second cell and the rest empty. The fourth is a new 3/5 record for 영어(3-2), which I add to the rows passed to weektable_jd so there is a second class on a different day. That row has "노래하기", "3/34", a lone "12" in the pages cell and an empty 비고. The 3/5 row fails if records get merged or reordered. Having exactly four rows shows the 준비물, 가정통신 and 알림 rows were removed.

The other assertions stay as they are: "##10"/"##11", the "#$s…" subject-total fields and "#$0s6" = "동아리". They still hold and guard unrelated parts. The 명단 test and the layout 3/3t tests use the same helpers, so I keep the helpers' field-order and RowAddr conventions consistent across files.